In the patient dialog, a patient saved without a birth date comes back showing a bogus date: 01/01/0001, or the culture's equivalent. The field should stay empty instead. Also, cancelling an unchanged dialog currently does nothing, when it should simply close the window.

When a patient has no birth date, the stored string is DateTime.MinValue formatted in the current culture. In GetPatient, DateTime.TryParse with Thread.CurrentThread.CurrentCulture parses that string successfully, so BirthDate gets year 1 and the dialog shows it. I will keep the parse but also require that the result is not DateTime.MinValue, so BirthDate stays null. Catching the sentinel at this point covers any culture's format, which trying to match the string would not. The map's GetBirthdate has the same problem with HelperFunctions.StringToDate and needs the same MinValue check.

Separately, the cancel path returns early when IsDirty is false, so the window never closes. In that case I will set _patientWindowStatus to PopUpStatus.Cancel and call RaiseClose with no confirmation prompt. A test should stub the patient reads to return a MinValue birth date and check that PatientId loads while BirthDate is null.